When the helper assembly exists but its template file is missing, the subassembly silently does nothing: none of the four forwarded calls work, and no error explains why. Separately, if the helper loads but something is wrong inside it, such as the expected proxy class being absent, the failure is swallowed and the calls quietly stay dead. Compile failures also report an unhelpful message instead of the actual compiler errors. The existing helper should still be used when the template is gone. Any load or compile failure should surface with its real cause so problems can be diagnosed.

The static constructor decides whether to rebuild the helper by comparing it against the template. If the helper is missing, it rebuilds. If both exist, it rebuilds only when the helper is older. If the helper exists but the template does not, it hits an early `return` before `InitializeMethods` runs, so `_DrawMethod`, the other method fields and `_subassemblyProxy` all stay null. That branch makes no sense: a helper already on disk is exactly what we would want to load. I will drop the early return so that case falls through to loading the existing helper. The rebuild condition stays as it is.

The second problem is in `InitializeMethods`. It wraps `LoadFrom`, `GetType(..., true)`, the `GetMethod` calls and `Activator.CreateInstance` in a try with an empty catch. Any failure, including the `TypeLoadException` that the `true` argument deliberately raises for a missing type, leaves the fields null or only partly set, with no trace. I could add null checks at each call site, but that only moves the confusion downstream. Throwing from the static constructor is louder, but the runtime will wrap it in a `TypeInitializationException`. So I will rethrow as an `ApplicationException` that names the dll path and carries the original exception as its inner exception. That keeps the real cause visible in the error output. The comments describing the swallowed-failure behaviour need updating to match.

In `CompileCodes`, the message concatenates `oResults.Errors` directly. That probably prints only the collection's type name rather than the errors themselves. I will join the individual `CompilerError` entries with newlines instead. `Cast<CompilerError>` needs `System.Linq` and the `System.CodeDom.Compiler` type in scope, and the usings at the top of the file still need a look.

For tests, the old expectation that a missing template yields a non-zero exit and empty output must flip. After the template is deleted, a run should exit 0 and produce the same output as a run with the template present. I also want a test that rebuilds the helper from a template whose namespace no longer matches the proxy type name. The run should fail, and the error output should contain "Failed to load assembly" and "TypeLoadException". The existing compile-failure test should still find "Failed to compile assembly from source!" in the error output, since that prefix is kept.